A ticket object holds no record of whether it was created at the cashier on behalf of an external source. Callers therefore cannot tell which promo movements apply to it, the ordinary ones or the "external printed" ones. The ticket should carry that fact so downstream logic can choose correctly.

Right now the class in the WELVOLIA.CommonA namespace holds only its list of CountRTaxes, exposed through Taxes. The origin of the ticket is lost. The operation that creates it knows whether it is is_creation_external_source, but that flag stays at the operation level. Anything that later decides which promo movements to record, ordinary or external printed, has to look the operation up again or guess. I'll add a Boolean backing field with a plain get/set property, named IsCreationExternalSource after the operation's flag. It sits in the same properties region and follows the same style as Taxes. The field defaults to false, so tickets that never set it keep behaving as ordinary ones. That default matches today's behaviour.

This property on its own changes nothing. The code that builds tickets from an operation probably needs to copy the operation's flag across. The promo movement selection then has to read it, and I still need to look at both. A test should check that a ticket built from an external-source operation reports true and gets the external printed movements, and that a default ticket reports false.